The nested factory's CreateInstance in MarkupLanguageTagCollection is declared with override. The build fails because nothing above it in the class hierarchy has a matching virtual, abstract or override method to override. The collection should compile again while still letting subclasses specialize how instances are created.

The nested factory in MarkupLanguageTagCollection has a CreateInstance that takes a parent MarkupLanguageElement and a MarkupLanguageTagClass, and returns a new MarkupLanguageTagCollection as object. It is marked override. For the build to accept that, some base class must declare a compatible virtual, abstract or override member. Related code is being renamed and retyped at the same time: BaseControlInfo becomes ControlClassInfo, TMethodKind becomes MethodKind, and some classes become partial. That suggests the base type here no longer matches this signature, so the override has nothing to bind to.

I could restore or add a matching base declaration, but I don't know which base that would be, and I would rather not guess at it. Making the method virtual keeps it overridable and leaves callers unchanged. The body stays the same. I still need to check whether any derived factory overrides CreateInstance, and whether callers invoke it through a base-typed reference, which would no longer dispatch here. A test should confirm that the project compiles and that CreateInstance returns a MarkupLanguageTagCollection built with the given parent and tag class.